The PropertyViewer component files carry a pile of stale using directives. Some point at namespaces that are no longer needed. Others let `ServiceProvider` resolve to the wrong type, or to more than one type. We want these files to build cleanly against the current set of namespaces. `ServiceProvider` should always mean the Sprout modularity one, and only the imports a file actually needs should remain.

Right now this file imports several namespaces it no longer uses: Branding.DataTemplates, Media.Adapters, Dom.Persistence.Query, UserControls.Primitives, Dom.Tps.Validation and Telerik.Windows.Input. The sibling PropertyViewer files have the same kind of leftovers. Alrinor.Sprout.Core.Modularity is already imported here. Even so, a bare `ServiceProvider` can probably be ambiguous once other imported namespaces, or the removed ones, bring in a type of the same name. So I will pin it with a using alias to Alrinor.Sprout.Core.Modularity.ServiceProvider. I prefer that to writing out the full name at every call site, because it keeps the method bodies untouched and matches what I am doing in the presenter, tools view-model and GNSS files. This file also starts to depend on something in Alrinor.Sprout.Windows.Controls, so that import goes in.

The risk is dropping an import that one extension method or attribute still needs. Extension methods in particular fail only at compile time and are easy to miss. So the real check is a full build of the component project with no new ambiguity errors. I also need to see that no call site of `ServiceProvider` now binds differently. Other files in the folder need the same treatment, including the presenter where `PropertyGridItem` also needs an alias. There is no behaviour to unit-test beyond the existing property viewer tests still passing.